Several helper names in this code say nothing true about what the helpers do. RatioCalculator, AuditLedger and CacheIndex are used to take a larger value, read the model's current building, and set a control's size. These misleading names make the form and dialog code hard to follow and easy to misuse. Each should be renamed to describe its actual behaviour across the project, with no change in behaviour.

In this file, RatioCalculator.Call takes pageWidth and another value, and the result is multiplied by scaledSize to compute the argument passed after width. It probably just returns the larger of the two. AuditLedger.Invoke(Model) hands back the record that elsewhere exposes Key, Kind, Rules, Units and NodeIndexMap, which is the current building. CacheIndex.Invoke(view, size) sets the view's size. I'll rename them to MaxOf, CurrentBuildingReader and ControlSizeSetter. The arguments and the order of calls stay exactly as they are, so the only thing that changes is readability.

The rename has to be applied project-wide. The other call sites include the tree-reorder handler, the save and building-selection code, the dialog sizing with its height ratio, and the places where ToolbarRefresher, HistoryLog, SearchQueryBinder and SizeFactory get the same treatment. Any call site I miss will fail to compile, and that failure is itself the check. No new tests are needed beyond confirming the build succeeds and the existing behaviour stays the same.